The aggregation algorithm code still reaches its customer comparers (distance-difference, value and x-position orderings) through the `CVGOptimierung` class. The comparers no longer belong to that class, so these call sites should use them directly. This keeps the file compiling and the sorting behaviour unchanged.

In this file, three sorts build their comparers as nested types of `CVGOptimierung`. `list` is sorted with `vglKundeDistDiffDesc` over `this.kunden`, and `list2` with `vglKundeValDesc`. The uint index array is sorted with `vglKundeXPos` over `this.poptcontrol`. The comparers are being moved out of `CVGOptimierung` so other algorithms can share them without depending on that class. Once they are top-level, the qualified names no longer resolve. The simplest fix is to drop the `CVGOptimierung.` prefix and keep the same constructor arguments. I considered keeping forwarding nested types inside `CVGOptimierung`, but that would just duplicate the definitions.

I still need to check that the relocated comparers sit in `BriveVik.Maps.Aggregation.Algorithms`, or in a namespace this file already imports. Any other files that reference `CVGOptimierung.vgl...` need the same edit. Nothing about the comparison logic changes. A regression test should confirm that `tmpDwDistIndex` and the x-position ordering come out the same as before for a fixed set of customers.